Hero quality is spelled several different ways across the hero views: upper-case names here, prefixed names in the player orders view, and General/Rare/Legend-style names in the quality helpers. The views no longer agree on what a quality is called, and at least one view turns on the gold splash for plain gold heroes. All views should use one consistent set of quality names, and only splash-gold heroes should get the splash effect.

In the temple view, the splash-gold check for a template's hero and for each item's sprite compares against QualityType.SPLASH_GOLD. The three temple groups are tagged RED, GOLD and BLUE. The other views use their own spellings for the same tiers, so one enum cannot satisfy all of them. I'm moving everything to White, Green, Blue, Purple, Gold and SplashGold. In this file that means SPLASH_GOLD becomes SplashGold, GOLD becomes Gold and BLUE becomes Blue. RED has no counterpart in that set. It marks the first, top temple group, and the rest of this file already treats SplashGold as the tier above Gold, so I'm mapping it to SplashGold rather than adding a separate red member that nothing else would recognise.

The same renaming has to reach the other places. The player orders frame selection and the HeroViewExtend image and colour switches need the new names. The hero detail sprite currently sets IsSplashGold for GOLD heroes and should check SplashGold instead. The menu-type renames in that component come along in the same pass. Any code I haven't touched that still uses the old names will stop compiling, which is how I'll find the rest. A test should confirm that the splash flag is set only for SplashGold heroes, both on the temple sprites and in hasSplashGoldHero. It should also check that the first temple group now carries SplashGold and that Gold and SplashGold still resolve to the same frame image and colour.